The routine that writes interpolation input files asks the interpolator controller for its dimension mode three separately, once for the column count, once for the Z header line and once per cell in the value loop. This repeats the same long expression and means the header and the data rows could disagree if the mode changed during a write. It should be evaluated once per file and then used consistently, with the output unchanged.

Right now the writer opens a StreamWriter on filePath and checks InterpolatorController.Instance.InterpolatorDimensions == Dimension.TriDimensional in three places. The first is the column-count line of the kriging header, where it is combined with values.GetLength(1) < 3. The second decides whether to write "Z". The third sits inside the row loop and decides whether column 2 is emitted. The row loop reads a property of a singleton on every cell. That is noisy, and nothing ties the header's idea of the mode to the rows' idea. If something changed the mode part way through, the header could announce Z while the rows skip it, or the other way round.

I'll read the mode once into a local bool right after opening the writer, call it is3D, and use it in all three places. I'm keeping this local to the method rather than adding a helper or property on the controller, because the point is to take one snapshot per file. The column-count expression stays the same apart from that substitution. 2D callers must still supply a Z column at index 2, and formatting still uses the current culture. A test should write kriging output in both 2D and 3D mode and check that the header count, the presence of "Z", and the row contents stay the same as before, for example that row {20, 20, 0, 30} in 2D gives "20     20     30     ".